The Standard19 checkout display refers to the web helpers by a bare `Web.` prefix when it builds product links and encodes text. It relies on how `Web` happens to resolve from inside the module's deep namespace, so other changes to the solution can make the file stop binding to the ASP.NET helpers. It should always use the framework's `HttpContext` and `HttpUtility` without ambiguity. Product and variant links, the dynamic form results and the bundled item lists must keep rendering exactly as they do now, URL-encoded and HTML-encoded the same way.

Today this display writes `Web.HttpContext.Current.Server.UrlEncode` and `Web.HttpUtility.HtmlEncode` in three places. The first builds the product-detail link parameters from the product ID and variant ID after `Util.OptimizeQueryValue`. The second builds the `<dt>/<dd>` markup for each line item's dynamic form result and for its bundled items. The third builds the same kind of markup for the order-level `DynamicFormResult` that goes into `CheckoutDynamicFormResultLiteral`. None of these write `System`, so each depends on the compiler finding a namespace called `Web` as it walks outward from `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard19`, or through however the file's using directives are set up.

That lookup is the weak point. C# binds a leading identifier to the nearest match in the enclosing namespaces first. The project is gaining more display modules and more references, including `DotNetNuke.Web.UI.WebControls` in the new Standard16 product-detail display. Any `Web` namespace that shows up closer in that chain, under `Fenrotor.Dnn` for example, would capture these references. `HttpContext` or `HttpUtility` would then not be found there, and the build would fail or bind somewhere unintended. I can't rule out that this is already happening with the other changes going in alongside, so I want this file to stop depending on the lookup at all.

The fix I'm choosing is to spell out `System.Web` at each use. I could instead add `using System.Web;` and drop the prefix. But that brings every `System.Web` type name into the file, and this file already mixes DotNetNuke, Fenrotor aliases such as `Util` and web-control names, so new short-name clashes could appear. An alias such as `using Web = System.Web;` would also work, but it keeps a custom meaning for `Web`, and someone reading the file later would have to find it to understand the code. `global::System.Web` is the most robust option, but it only matters if something also declares a nested `System` namespace, and I have no reason to think anything does. Full qualification keeps the change inside the expressions that need it.

Behaviour has to stay the same. The overloads are the same: `HttpServerUtility.UrlEncode(string)` for the query values, and `HttpUtility.HtmlEncode` with a string for names, values and product names. For `PartQuantity`, `HtmlEncode` takes whatever type the property is, probably through the object overload if it isn't a string. Fully qualifying doesn't change which overload gets picked, and it doesn't change the fallback from `UrlName` to `Name` for the product. `HttpContext.Current` can still be null outside a request, exactly as before. That behaviour is not something I'm changing here.

Other display templates in the project probably use the same bare `Web.` form, since this style looks like a shared pattern. They are exposed to the same shadowing risk and still need a look. I'm keeping this edit to the Standard19 checkout code. I'm not touching the unrelated `int.Parse` on `ProductDetailUrl` described in the nearby comment.

For testing, the main check is that the module compiles against the full solution, including the new product-detail displays and whatever brought in the conflicting name. Beyond that, a rendering test of the checkout confirmation should pin down three things. The product and variant query parameters come out URL-encoded, for example spaces and ampersands in a URL name. Dynamic form field names and values with `<`, `&` or quotes come out HTML-encoded in both the line-item and order-level lists. Bundled item names and quantities are encoded the same way as before.